On the estación de servicio configuration page, the top navigation menu does not work. Instead of a menu, the page shows raw aI(...) lines as plain text. The menu entries that the user's options allow (Configuracion, Facturacion and the rest) should run as script and show as a working menu, so that users can move around the application again.

Right now the page writes resource slice 3854 (length 2017), and after it come conditional writer.Write calls, each gated by a permission flag such as opcion91 or opcion107. Each call emits aI("...") entries. After those, slice 9341 is written. Nothing between these two points opens a script element or loads the menu library, so the browser treats the aI calls as body text. That text probably used to come from a string resource that is now missing. I can't safely change the resource offsets and lengths, because every later slice depends on them. So the simplest fix is to write the missing markup directly. Right after slice 3854 I'll write a script include of /privivan/comunes/menu.asp and open an inline JavaScript block. After the last permission block I'll close that block, before slice 9341.

The closing tag has to come after the opcion107 entries, and it must be written no matter which flags are set. Otherwise the script element stays open. Several sibling pages have the same fault and need the same fix. Some of them also write their own } and with(...){ fragments, so their inline block opens with "{" and closes with "}". This page should need only the plain block, but I'll check that. A test should render the page for users with different option sets. It should check that the aI calls sit inside a single script block that comes after the menu.asp include, and that no aI text appears in the body.